Every network request and reply in the client message classes repeats the same boilerplate. A request message is serialized by hand and sent with an integer-cast message id. Each reply checks `error_code` against zero and pops the server error dialog itself. This has been copied into dozens of places, such as magic tower, card help, skill release, box info, alliance, activity and items, and the copies drift in form. I want one shared way to send a request and one shared way to treat a reply's error code. The behaviour players see must not change: a failure still shows the same error dialog.

Right now every request method in UIMsgMagic builds its proto object and then does the same two steps. It calls `Serialize.GetProtocolBuffer<T>(msgDetail)` to get a byte array. Then it calls `NetMgr.Instance.SendMessageToGameSvr((int)message_id.X, msg, callback)`. The reply handlers deserialize with `Serialize.Gamelogic_Deserialize<T>`. Some compare `0 == error_code` and add an `else` branch that calls `UIMgr.Instance.PopupDialog(null, error_code)`. Others compare `0 != error_code`, pop the dialog, and return early. UIMsgActivity, UIMsgAlliance, CommonMgr, AllianceBarracksData and ItemMgr follow the same pattern. Nothing is wrong with any single copy, but the repetition is the problem: the generic type argument has to be restated at each call, and each handler has to remember to show the dialog.

I'll add two small helpers on `Utils`. `Utils.Send(message_id, request, callback)` will do the serialization and the integer cast, then forward to `SendMessageToGameSvr`. Making it generic over the request type lets the compiler infer `T`, so call sites stop restating the proto type. `Utils.ReplyOk(uint errorCode)` will return true when the code is zero. Otherwise it calls `PopupDialog(null, errorCode)` and returns false. Each handler's `if/else` then becomes a single `if (Utils.ReplyOk(...))`. The early-return handlers such as `Set_Tower_Info`, `Read_Barracks` and the search callback in CommonMgr become `if (!Utils.ReplyOk(...)) return ...;`. That keeps their return values, `null` and `false`, and their plain `return`.

I considered pushing the error popup down into NetMgr so that every reply is checked automatically. I rejected that for two reasons. NetMgr only sees bytes, and the error code lives inside each deserialized message type. Also, not every reply should pop a dialog the same way. Keeping the check as an explicit call in each handler keeps the control flow visible where it is now. The ordering I need to preserve is also local to each handler. `Castle_Magicinfo_Response` and the card-stars callback close `UI_Popup` before they look at the error code, and that order must stay.

Several edge cases follow from this. The callback is sometimes `null`, as in `Get_Magic_Box_Info_Request` and the ItemMgr requests, where replies arrive through a separate handler. `Send` must pass `null` through untouched. Sometimes the callback is a method group, sometimes an anonymous delegate, and in AllianceBarracksData it is an expression like `callback ?? Barracks_Open`. So the parameter type has to match whatever `SendMessageToGameSvr` already accepts. `Card_Changed` receives the error code as a `uint` parameter rather than from a message, so `ReplyOk` should take a plain `uint`, not a message. While I'm touching these classes, I'll drop the empty public constructors in UIMsgMagic, UIMsgActivity and UIMsgAlliance. The compiler supplies the same default constructor, so this changes nothing.

The same rewrite has to go through every file that uses the send-and-check pattern. That covers the message classes listed above, plus any others that hand-serialize requests. I'll search for `GetProtocolBuffer` followed by `SendMessageToGameSvr` and for `PopupDialog(null,` next to an `error_code` check. Any remaining `PopupDialog` calls that do something unusual, such as passing a non-null first argument or doing extra work in the failure branch, should stay as they are rather than be forced into the helper.

For tests, I want `ReplyOk(0)` to return true without opening any dialog. A nonzero code should return false and call `PopupDialog` exactly once with that code. For `Send`, a test should confirm that the bytes handed to NetMgr equal what `GetProtocolBuffer` produces for the same message. It should also confirm that the id is the integer value of the enum and that a `null` callback arrives as `null`.